The language combo box font setup in the startup code is cluttered: it keeps two throwaway temporaries that are each used only once. It should read as one clear step, with the font and its behaviour unchanged, including on Mono.

Right now the code loads Malgun_Gothic.ttf from the startup folder into the private collection pf. It stores pf.Families[0] in fm, builds fnt2 from fm.Name at 15.75 regular, and assigns fnt2 to comboBoxLanguage.Font. Neither local does anything beyond passing its value one step along. That splits the explanatory comment away from the single statement it actually describes. I'll fold this into one assignment that builds the Font straight from pf.Families[0].Name. It is tempting to pass the FontFamily object itself, but I won't: the comment explains that Mono's libgdiplus cannot measure a font made from a private collection's family, so constructing the font by name has to stay. The comment now sits directly above the assignment it explains.

Nothing changes in behaviour. AddFontFile still throws when the file is missing, and Families[0] still needs a loaded family. I need to confirm nothing later in the method refers to fm or fnt2, though the compiler would flag it if something did. A test should check that the combo box font has the collection family's name, size 15.75 and regular style, and that assigning it does not throw under Mono.